In the levelreqiqiu balloon level, the blowing sound is missing at one point of the win animation. The "chuiqi3" frame label on m_t1 plays nothing, while "chuiqi6" is hooked twice. Every chuiqi label on the win timeline should play the blowing sound, so the win sequence sounds consistent.

Right now the setup hooks chuiqi1, chuiqi2, chuiqi6, chuiqi4, chuiqi5 and then chuiqi6 again on m_UI_LevelCurrent.m_Content.m_t1, all pointing at this.chuiqi. The third call names chuiqi6 where chuiqi3 belongs. It looks like a copy-paste slip, and the existing comment even admits that chuiqi3 is never registered. So when the timeline reaches the chuiqi3 label, no hook fires and the blow sound is skipped.

The fix is to register chuiqi3 in that slot, keeping the order from 1 to 6, and to reword the comment so it says every chuiqi label plays the sound. I'm not adding a loop over label names. Six explicit SetHook calls match the style of the gameover/gamewin hooks just above and stay easy to check against the timeline. Registering chuiqi6 twice probably just overwrote the same hook, so dropping the duplicate shouldn't change chuiqi6's behaviour, but that's worth confirming. A test should play the win transition and check that chuiqi runs once for each of the six labels, chuiqi3 included.